The deep-hole drilling cycle with pecking produces wrong motion. Drill feed moves land at a scaled depth instead of the actual computed depth. The first pass can be shallower than the drill diameter. The final pass leaves its retract target at zero instead of the rapid positioning point. The dwell at the bottom of the hole is never emitted, and if it were, it would use the hole depth as its time. The cycle should drill to the real depths, retract correctly after the last pass, and pause for the programmed dwell time when one is given.

The peck loop keeps the current position in IJ01 and subtracts IPDECA each pass until it reaches Z. It then emits a NormalLinearMove on X when IL is 2 and on Z otherwise. The target coordinate is written as IJ01 * IG16. The comments describe the approach and retract targets as the scaled offset IB * IG16 added to a position. So IJ01 is already on the same scale as those targets, and multiplying it by IG16 again puts the drill target somewhere else. I want the move to go to IJ01 itself. The comment should then say that the offsets are added to positions on the same scale.

The depth-limiting variable RapidApproachLengthVariable starts at IJ. The loop comment promises that each pass advances by at least the drill diameter, but nothing sets the starting value to match that promise. Starting it at the larger of IJ and DiametroBroca makes the first depth agree with the rule. The "never grow back" shrinking logic then works from a floor that makes sense. I start the value at that floor rather than adding a separate check inside the loop, because the shrinking logic already carries this value from pass to pass.

On an intermediate pass IPDECB gets IJ01 + IB * IG16. On the last pass IJ01 is clamped to Z, but IPDECB is left at whatever it had, which the comment describes as 0.0. Whatever uses IPDECB after the final move would then retract toward zero. That position is meaningless for the part. The final retract should go to the rapid positioning point T, offset the same way, so IPDECB becomes T + IB * IG16 in the else branch. I still need to check how IPDECB is used further down, to confirm the retract move reads it in that branch. I also need to confirm that T is on the same scale as IJ01.

The dwell block tests Math.Abs(IM) < 0.0, and an absolute value can never be below zero, so the pause is dead code. It should fire when IM is nonzero, which means testing Math.Abs(IM) > 0.0. Its Time parameter is given Z, the final depth, instead of the dwell value IM. A negative IM would still pause. Whether the magnitude or the signed value belongs in Time is worth a second look, but passing IM matches how the dwell is programmed. The pause stays tied to the last pass through the existing Math.Abs(IJ01 - Z) < 0.000001 check.

Tests should pin down several things. With IG16 other than 1, each feed move should reach exactly the expected IJ01 value. When IJ is smaller than DiametroBroca, the first peck should be at least the diameter deep. The retract after the final pass should target T + IB * IG16. A nonzero IM should produce exactly one pause, after the bottom move, with IM as its time. A zero IM should produce no pause. One case should use IL == 2 so the X-axis branch is covered too. A case where a single pass reaches Z would check the clamping and the retract target together.